A parameter whose format is FormUTF8 decodes its bytes as UTF-8 text, but encoding it runs the numeric path, so the text cannot be written back. Writing such a value should produce its zero-padded UTF-8 bytes, which decode back to the same text.

Decode has a FormUTF8 case that calls DecodeUTF8Data on the value bytes. Encode's switch has no such case. As the comment in Decode notes, a FormUTF8 value goes through the numeric path in Encode unless the format is 43. Whatever the parameter's data type says then decides the bytes, so a round trip loses or breaks the text. The fix belongs in the format switch in Encode. I'll add a FormUTF8 case next to the unscaled formats that calls EncodeUTF8Data with Content.ToString(), mirroring the decode side. Keying on the format rather than the data type matters because a parameter can be typed UInt and still carry text. I'll also update the Decode comment so it says Encode now writes zero-padded text.

Edge cases: Content.ToString() throws if Content is null, so that is worth a look. I also need to check that EncodeUTF8Data pads to the parameter size. The test should use a UInt parameter of size 4 in FormUTF8. Encoding "ab" should give 0x61, 0x62, 0, 0, and decoding those bytes should give back "ab".